The item send limit data for operate activities comes through empty on the client. The item id, item name and limit number of each entry, the list of entries, and the wrapper that holds that list are all dropped when these objects are serialized or deserialized. The same problem affects other message classes in this proto namespace. Each of these properties needs to be read and written under the same protobuf field number the server uses, so limit data survives a round trip and the client can enforce or display the limits correctly.

Right now the properties here are plain C# properties with backing fields. Some carry a DefaultValue attribute and some carry none. None of them declares a protobuf field number. The types are probably marked as protobuf contracts elsewhere in the file. If so, protobuf-net skips every property that has no member declaration. That covers itemId, itemName and limitNum on the entry type, the getter-only toperateactivityItemsendlimitItems list, and toperateactivityItemsendlimitArray on the outer type. The result is that an entry encodes to nothing, and any field the server sends for it is ignored on decode. Other message classes, in this namespace and in others, such as the title, hero-grow and item-box ones, have the same gap. So this is a general loss of field bindings, not a one-off.

I will bind each property explicitly with its tag, matching the server schema. The entry fields get tags 1, 2 and 3. The list gets tag 2 in the array type, and the array reference gets tag 1 in the outer type. Before settling on that, I will check what, if anything, sits at tag 1 in the array type. I am not relying on implicit field numbering on the contract. That would derive tags from the alphabetical order of member names, so it would break silently if anyone renamed or added members, and it could easily disagree with the server's numbering. Registering the fields on a runtime model at startup would also work, but it splits the schema away from the types, and the rest of the generated classes already describe themselves through attributes.

The data formats need care. The ints use the plain varint format and the strings and nested messages use the default format. The scalars are optional and not required. The list is a repeated field with no required flag. Because it only has a getter, deserialization appends into the existing instance. A test should round-trip an entry with non-default values and confirm that all three fields survive. It should also decode bytes built with the expected tags into the array and wrapper types, so that the tag numbers, and not just symmetry, are pinned down.